View models declare a scattered mix of extended command kinds, such as PropertyChange, ReferenceChange, Remove, Layout and Move. Each class has its own. We want every view model, including RequirementBlockDiagramNodeViewModel, to declare the same generic command setting so command support is uniform across components.

Right now RequirementBlockDiagramNodeViewModel carries a ViewModelCommandSettings attribute combining PropertyChange and ReferenceChange. Its siblings each pick their own single kind: DeleteViewModel on UserViewModel, Layout on GoalOwnsLinkViewModel, Remove on BlockInterfaceNodeSimpleViewModel, and so on. The goal is one shared setting, so I switch the attribute to SupportedExtendedViewModelCommandKind.Generic. I keep the attribute rather than dropping it, because I don't know what the framework does when it is missing. On this node I write it as Generic OR Generic, in the same two-operand shape it had. That evaluates to plain Generic, so a later cleanup could collapse it.

This has to be done consistently across every ViewModel-attributed class, not just the ones I touch first. Code that tests for specific flags like PropertyChange or Remove probably exists and still needs a look, and so do doc comments that promise a particular command. A reflection test should pin down that every class with ViewModelAttribute declares exactly Generic.